Filtering a date field with "greater than date" treats the date as midnight, so records from later that same day still match. For example, people born at noon on 1980-03-02 appear in a filter for "after 1980-03-02". The filter should return only records from strictly later calendar days.

For Condition.GreaterDate, the expression builder currently emits Expression.GreaterThan between the parameter and a constant built from dateTimeValue. A stored value with a time of day, such as 1980-03-02 12:00, is larger than 1980-03-02 00:00, so it passes. Condition.EqualDate already treats the whole day as a unit, since "1980-03-02 12:00" matches both Ona and Tomas. GreaterDate should follow the same day-based meaning. One option is to truncate the parameter to its date inside the expression, but that makes the tree more complex and may not translate for query providers. I prefer to shift the bound: parameter >= dateTimeValue.AddDays(1), still built through GetConstantExpression with paramType.

This depends on dateTimeValue being date-only. I need to check how it is parsed, because a time part would move the cutoff. AddDays(1) on a value near DateTime.MaxValue would throw. The test should filter with GreaterDate on 1980-03-02 and expect only Jonas, leaving out Ona and Tomas, who were born on that day.